The order-lines grid misbehaves when it is used with the mouse and keyboard rather than driven from code. A click on another row, or an arrow key, can leave a row without running its checks, such as the required Cantidad. After the host cancels a column update, the user cannot always start typing again. The editor does not take the editor style's colours. Moving a line while it is being edited loses the text just typed. On reload, the lines can come back in id order instead of their saved order. All of this should behave as the user expects.

The current tests drive the grid by assigning `Row` directly and calling menu items or `RetornaValor` from code. That skips the path a real user takes, where the window system sends mouse and key messages. The bugs described above sit on that path. The grid probably validates a row when `Row` is set through its own API. A click or an arrow handled inside the `DataGridView` machinery apparently changes row without going through those checks. So my first step is to make the tests talk the same language as the user. A `ClicCelda` helper works out the centre of a cell and posts the button-down and button-up messages, or the double-click sequence. The tests then use it together with `Tecla`.

With that helper, the new row-exit test is straightforward. I click B's Cantidad, type 0 and queue an OK for the dialog. A click on A's row must then show "La columna Cantidad es obligatoria." and keep the current cell at row 1, column 1. Up must do the same, giving a second message and leaving the row at 1. I count messages, not just the last one, so that a check that fires twice, or not at all, is caught.

The same test covers the cancelled column update. A handler on `AntesActualizarColumna` sets `cancelar`. After typing x over Articulo and pressing Enter, the cell must still read "B". Once the veto is lifted, typing 7 must open a new edit, so `EditActive` is true and `AntesEditarColumna` has fired twice. That second count is the real point: a cancelled commit must not leave the grid in a state where edits never start again. After the fix, a click on row 0 leaves the row. F1 saves without a further message, and the database must hold 7 for B.

For the editor style, asserting `EditorStyle.BackColor` only proves the property round-trips; the user never sees it. So I drop that assertion in favour of binding a small table and showing the grid in a form. I click and type, then check `EditingControl.BackColor` against Info. That is what the user actually sees.

For moving lines, I open an edit by clicking row 0 and typing d, because under Mono the right click that opens the menu starts an edit anyway. Then I use Mover Abajo. The typed value has to travel with its row, giving B, D, C. It must not be dropped or written into whichever row ends up in that position. The expected final order becomes CDB, not CAB. I also shuffle the ids with an update so that id order is the reverse of `Orden`, then reopen the order. The grid must show C, D, B. Today the loaded query apparently has no order, or relies on the key. The form therefore has to declare its ordering, probably through `CadenaOrder` set to order by `Orden`, next to `CampoOrden`.

Other tests that set `Row` by hand, such as the search-window tests that pick a row and press Aceptar, should move to real clicks and arrows as well. Otherwise they keep passing while the real path stays broken. I also need a pump after each message so that queued dialogs and focus changes settle before the assertions run.